At start-up, podcast episodes that were playing when MusicBee last closed come back in the Now Playing list without their subscription's picture and other subscription details. They look like loose files rather than episodes of a known podcast. Restored episodes should match the subscriptions' own episodes, showing the same artwork and details as they do in the Podcasts view. Users who resume a podcast after restarting should see it as it appeared before they closed the program.

During start-up the main window first hooks the playing-list change to the Now Playing tab. It then calls Media.PlayManager.Initialise(Handle), which brings back the saved now-playing list, and only later starts the library status check. Only after that does it attach handlers to SubscriptionManager.EpisodesUpdated and SubscriptionsUpdated. As I read it, those handler registrations are SubscriptionManager's first use, and that first use is what loads the subscriptions. So when the playing list is restored, the subscriptions are probably not loaded yet. The restored episodes then can't be matched to their subscription entries and come back without the subscription's picture.

The fix I want is to register the two podcast handlers before Media.PlayManager.Initialise. That touching SubscriptionManager loads the subscriptions in time, and it also puts the handlers in place before anything that might fire them. I could call some explicit load method instead, but registering the handlers is already the first touch. Moving them keeps the change small and avoids a second, redundant trigger. I'll expand the comment so it says the order matters, so nobody moves these lines back below the status check. The handlers only invoke ReloadPodcastsPanel through MusicBeeApplication.Invoke, and the window handle already exists at this point.

I still need to confirm that SubscriptionManager really loads its subscriptions on first access, most likely in a static constructor. I also need to confirm that PlayManager's restore path looks episodes up through it rather than building loose entries. Another thing to check is whether an EpisodesUpdated event raised while loading can now reach ReloadPodcastsPanel before the panel is ready. A test should restore a playing list that holds a podcast episode and check that the episode carries its subscription's artwork straight after start-up.